The evidence message category for stroke-generation messages is spelled `StG`. That clashes with the `STG_` prefix used by every stroke-generation message kind and class name, such as `STG_RowProcCannotClampGivenDirection`. The category should be spelled `STG` everywhere it is referenced. Code that filters or groups messages by category should then read consistently with the message kinds it contains. After the rename, every stroke-generation message must still be created as a core message, with the same kind, development text, pin back-references, selection queries and weakly held context as today.

Each of the three constructors of `STG_RowProcCannotClampGivenDirectionMessage` calls the `EvidenceMessage` base with `EvidenceMessageKind.StG`, its own `ProcessUnitStrokeGenerationMessageKind` value and `isCoreMessage: true`. Then it sets the development message "Yarn carrier cannot be clamped with this carriage direction!", stores the context in a `WeakReference`, and records pins and selection queries. The constructor that takes a nullable `Position<uint>` adds a pin only when it has a value, and always with a null control data kind. None of that behaviour needs to change. The only problem is the mixed-case category name.

Once the enum member becomes `STG`, every reference to `StG` stops compiling. So I go through all the stroke-generation message classes, not just this one. The machine-cannot-clamp, clamp-on-racking, hare-and-hedgehog and max-one-NA-float messages all follow the same three-constructor pattern. Other users of the old name elsewhere in the project probably need the same rename too, so I still need to search for them. While touching these base calls I also drop the `isCoreMessage:` label and pass `true` positionally. That way the call sites no longer depend on what the base constructor calls that parameter. The catch is that the meaning of the bare `true` now rests on its position. So I still need to check that the third parameter of the `EvidenceMessage` constructor really is the core-message flag, and that no overload would bind the call differently.

A test should build each of the three constructors and check four things: the category is `STG`, the stroke-generation kind is `STG_RowProcCannotClampGivenDirection`, the message is core, and the development text is unchanged. It should also check pin handling. With a null pin position, no pin is recorded; with a single position, exactly one entry is recorded with a null control data kind.